After the server confirms that a first-contact tutorial step is reached, the client loads that step's screen, but the tutorial's guide does not advance with it. The screen changes and the flow's tip stays on the old step or shows nothing. Moving to a step should also move the first contact's guided flow on to that step's guide, so the player sees the right tip.

Right now `MoveTo` raises the server counter `TutorialFirstContactStep` by the missing amount through `UINetworkAdaptor.NetworkRequest`. A failure shows the `RetryHandler` popup, which resends the request. On success the callback only calls `UIScreenManager.Instance.LoadScreen` with the screen for the profile's step. Nothing tells the tutorial flow manager that the step changed, so the AnimusFirstContact flow never steps forward and the guide's tips fall out of sync with the screen.

I'll expand the success callback so that, after loading the screen, it calls `TutorialHandler.Manager.StepNextInFlow(TutorialFlowManager.EFlowId.AnimusFirstContact)`. Doing it there, after the server has confirmed, means a failed request (which goes to the retry popup) never advances the guide. Since `ScreenController.SetCurrentScreen` also calls `SetFirstAvailableStep` for that flow, these two calls probably need to agree, and that still needs a look.

The doc comment should say the flow advances, and the file needs the Ingame and Tutorial usings. A test should walk the first contact from the welcome screen step by step and check that the counter reaches each step and the expected tip appears, and that earlier tips such as AssassinsTabTip go away.